The block code in Block and BlockManager carries needless temporaries and unused locals, and some of them trigger compiler warnings about variables that are assigned but never used. The cleanup should remove these warnings and simplify the methods without changing any game behaviour.

In Block, GetArrayPosition builds a Vector3 from kBLOCK_INTERVAL, row and column, stores it in a local called result and then returns that local. The adjacency check does the same with a bool computed from rowDiff and colDiff. These locals add nothing, so I return the expressions directly and keep the exact arithmetic and the strict "< 2" comparisons.

The same pattern shows up elsewhere. In BlockManager there are row and col locals that read the last selected block and are never used. There is a BattleEffecter local that is never read, though the call that creates it still has to run. Block creation copies loop indices into extra locals, and the BlockArray enumerator stores each block in a temporary before yielding it. I inline each of these or drop it. I keep every call that has side effects, such as BattleEffecter.New and CreateBlock, and I keep the order of iteration. Since behaviour should stay the same, any existing tests of positions, adjacency and enumeration order should still pass unchanged.